In the cloud transfer settings form, saving only works the first time. Once cloud connection details exist, pressing save again silently does nothing, so users cannot change the data source, credentials, database name or sync option. Later saves should overwrite the stored settings.

Today `SaveData` always runs an INSERT into `cloudsetting`, and the caller only calls it when `retval` is True. `retval` probably means no settings row exists yet. In the other branch the form does nothing, so edits to `TextBox1`, `TextBox2`, the other fields and `CheckBox1` are lost without any message. I don't want a second save to insert again, because that would leave several settings rows and make it unclear which one is read. I'll give `SaveData` an optional update flag that swaps the statement to an UPDATE. The same parameters and the same connection code then serve both cases, and the existing call stays as it is.

The UPDATE targets `WHERE ID='1'`. That assumes the single settings row has ID 1, which I still need to check against how the table is created and filled. If the ID differs, the update matches nothing and still fails silently. The update leaves `syncsts` untouched, while the insert sets it to '0'. A test should save once, save again with changed values, and then check that there is still one row and that it holds the new values.